Several search-controller endpoints that change data (deleting an attachment, uploading one through the PUT wrapper, saving through the PUT wrapper, fetching a delete token, sending a search email) can be reached by a plain GET and without the antiforgery token the rest of the app's forms carry. Some also skip the role or confidentiality checks their sibling actions apply. The tenets grid also trusts a role passed in the query string. Beyond access control, the paging endpoint returns a wrapped result object instead of the paging data, and attachment downloads set their filename header by hand. All of these should behave consistently with the rest of the app.

Right now the search controller has a few thin wrappers, PutSaveForm, PutSaveSearchAttachments and PostFetchToken, that just forward to GetSaveForm, SaveSearchAttachments and FetchDeleteToken. They carry no attributes of their own, so whatever rules the targets have are probably not enforced when a request comes in through the wrapper. That needs a check against the targets. DeleteSearchAttachment and SendSearchEmail have a policy but no HTTP verb restriction or antiforgery validation, so a GET link can trigger them. The user controller gets the same treatment in parallel: Deactivate and Reactivate become POST with a token, and the tests there now expect MethodNotAllowed for a GET to Deactivate. I want this file to match that.

For each wrapper I attach the policy that matches its purpose. That is SearchSave for the form, UpdatableViewAttachment for attachment upload, and SearchDelete for the delete token. Each also gets ValidateAntiForgeryToken. The delete, token and email actions also get HttpPost. Relying only on the inner method's attributes doesn't work: filters attach to the action that routing selects, not to a method it calls. Any JavaScript in the views that calls these endpoints with GET, or without the token header, has to be updated. I still need to go through the scripts that hit DeleteSearchAttachment, PostFetchToken and SendSearchEmail.

DeleteSearchAttachment currently deletes by id after only the role policy. The download action next to it already loads the attachment and calls IsAllowedToViewConfidentialSearch before serving the file. I reuse that pattern. I load the attachment with GetSearchAttachmentByIdAsSelectionAsync, check its Search against the current PID and role, and return Forbid otherwise. What happens when the id doesn't match an attachment still needs a look, since attachment.Search is read directly.

GetTenetsGrid accepts userRole from the request and passes it into CreateTenetViewData. I overwrite it with GetCurrentUserRoleAsync before use. I also load the search and require IsAllowedToViewSearch, so the grid is gated like the detail page. I keep the parameter in the signature so existing routes and callers don't break, but its value no longer matters. In the same area, the sort header is cast from ViewData and dereferenced immediately. If SearchHeader wasn't populated, that throws a NullReferenceException. Falling back to a new AdpRowDto lets ADP_ID still be set.

Two output fixes. The paging action returns Ok(Json(...)), which wraps a JsonResult inside an OkObjectResult. The serializer then emits the JsonResult's own properties, such as Value and ContentType, rather than the SearchPagingInfo itself. Returning Json directly gives the client the flat object, and the status code is still 200. Any client code that currently unwraps a nested value has to be checked. For downloads, adding the Content-Disposition header by hand doesn't quote or encode the filename, so names with spaces, commas or non-ASCII characters come out wrong. Passing the filename to File lets the framework build the header correctly.

Tests should pin down several things. GET to DeleteSearchAttachment, PostFetchToken and SendSearchEmail returns MethodNotAllowed. A POST without the token is rejected. A user who cannot view a confidential search gets Forbid when deleting one of its attachments. GetTenetsGrid ignores a spoofed userRole and forbids unauthorized viewers. The paging endpoint returns CurrentPage and TotalRecords at the top level of the JSON. A download with a spaced filename yields a well-formed attachment header.